The job and rule tests count a transform's children through the `childCount` property. The transform API they build against is moving to the `GetChildCount()` call. The tests need to keep checking pool size and platform piece counts through the supported accessor so they still build and run.

In this file, the playing-level test reads the property in two places. It asserts that `ObjectPoolManager.instance.transform` has more than 100 children. It also checks that some `BigPlatformController` among the generated blocks has at least two. The rule tests use the same property to list a big platform's pieces. They also confirm it drops to 0 children after `recycle` and returns to 3 after re-instantiating. Since the transform type is switching accessors, probably every call site across the test suite has to move together, or the build breaks.

I'm only swapping the accessor. The comparisons stay as they are: greater than 100, at least 2, exactly 0 and 3. The tests should still pin down the same pooling and reparenting behaviour. Other uses of `childCount` elsewhere in the project probably need the same update, and I still need to search for them.